Reading saved structure data goes wrong in three places. Chamfer entries get the wrong field overwritten. Array read failures come back as null and hide the real error. Floats written in exponent form, such as 1E-05, silently load as zero. Saved values should load intact, and failures should be visible.

In the chamfer branch, strArray3 is the same array as strArray2. The loop strips commas from the last element but stores the result at index 3. That overwrites a field it never read, and the trailing field keeps its comma. CreateChamfer then reads strArray2[4]. I'll write the cleaned value back to the last index, which is what the code clearly means. When the array has exactly five parts, that is the index CreateChamfer reads. The float reader passes only NumberStyles.Number, which has no exponent support. So TryParse fails on scientific notation and result ends up as 0. Adding AllowExponent fixes this without loosening anything else.

The generic array reader catches every exception and returns null. Callers then fail later with a less useful error, or quietly store nothing. Rethrowing keeps the original stack trace. Callers that check for null probably need a look. Tests should cover a five-field chamfer string with a trailing comma, "1E-05" parsing as a float, and a malformed array that throws instead of returning null.